The spreader test that sends a spread setting from the spread setting page uses a KAS 27% N material with no ACWeite 50 (spread width) value. The material needs a realistic, complete set of spread data so the test matches what real product records carry and keeps passing.

In the test A_spread_setting_sent_from_the_spread_setting_page_is_held_by_the_spreader_with_its_product_active, the AppFilterElement for "KAS 27% N" sets acWinkel50, kdMittel, weight1L, massAma and calFactor but not acWeite50. Another test fixture is getting the same field too: the Pages19aTests material factory gains acWeite50 = 63.5. That suggests the spread-setting path now reads the width value, or relies on it being present. I still need to confirm this in the calculation code. If it does, a missing value probably defaults to zero and gives a meaningless setting, or the path may reject the material.

The smallest fix is to give the test material a plausible value, 29, and not make the production code tolerate a missing width. The assertion stays the same. The test should still show that the spreader holds the sent setting with its product active, now starting from a fully specified material.